The app-start tests launch the real app program, which reads and writes under the user's real home folder instead of the test's temporary data folder. Tests that run as the app also cannot find the RDP helper its build places next to the program. Tests should be isolated and able to open real sessions.

Today the static `Run` helper in `AppStartTests` starts the `RemoteDesktopManager` program with only standard output redirected. The child inherits HOME, so anything the app resolves from the home folder lands outside the temporary folder that `DataFolderTests` creates per test. To fix that, `Run` has to set HOME to that folder in the `ProcessStartInfo` environment. Because `folder` is an instance field, `Run` can no longer be static.

Separately, the in-process tests, such as the new opening tests, need `NSBundle.MainBundle` to point at the app program's folder so the RDP helper can be located. `DataFolderTests` gets a static constructor for this. It reads `AppStartTests.program`, so that field becomes internal. A test should check that the child app writes only under the temp folder, and that an RDP entry opens and closes through the helper.